In a report in the output window, if I press Enter at the end of the last line and then type, the new character does not keep the font size of the line above. It probably falls back to a default format. Text typed on a fresh last line should carry on in the last line's format, as it does elsewhere in the report, so that it looks consistent and saves with that format in the RTF.

The output window's textControl1 wraps a hidden RichTextBox, reachable through its "Editor" member, and typed characters reach it as WM_CHAR messages. When Enter ends the last line, nothing follows the new paragraph. The format for the next character then probably comes from somewhere other than the preceding text, such as a default or stale insertion format, so "z" loses the size the line had. The fix belongs where the wrapper handles a new line at the very end. When no text follows the caret, the character format should come from the last line, not be reset. Where text does follow, the existing behaviour should stay as it is. That behaviour still needs a look so I don't disturb it.

The test should drive the real input path, not set Selection.Text. I'll set Selection.FontSize to 200 and insert "row". Then I'll post vbCr and "z" as &H102 messages through TextBoxBase.WndProc and save as RTF. I'll assert that "\fs20" comes before "z" with no closing brace in between, which shows the size still applies to that run.